Several tests in the news reader's tab tests start the host with a custom maximum tab count. Each one copies the same three lines: copy the default application items, override the STREAMING_NEWS/STREAMING_MAX_TABS entry, then start the host. This duplication makes the tests noisy, and the config key string is repeated in every test. If the key or the startup sequence ever changes, each copy has to be found and fixed. I want each test to state its tab limit in one clear line, with no change to test behaviour.

Today three tests set up the host the same way inside their Ui.Run callbacks. TabPastTheMaximumIsRefusedWithAMessage uses a limit of "2". Another test hides tabs and then searches, and it uses "1". A third clicks OnTlStpMnItmNewTabEverySearchClick and loops ten times, and it uses "12". Each builds a new Dictionary<string, string> from TestHost.DefaultApplicationItems, sets "STREAMING_NEWS/STREAMING_MAX_TABS" to its limit, and calls host.Start with that dictionary. The only difference between them is the limit string, so the setup belongs in one place.

I will add a private static helper to the test class that takes the TestHost and the limit string and runs exactly those steps. Copying TestHost.DefaultApplicationItems into a fresh dictionary matters. If the helper wrote into the shared defaults, the override would leak into every later test, so the copy stays. I keep the limit as a string rather than an int because the configuration items are strings and the callers already pass strings. Converting to int would only add a conversion with no gain. I considered making the helper more general, such as taking any key and value, but only this one key is overridden in the tests I am changing. A narrow, well-named helper reads better at each call site.

The helper runs on the same thread the inline code ran on, because it is called from inside the Ui.Run callbacks, so threading behaviour does not change. Nothing outside this test file needs to change. No new test is needed. The existing three tests should still pass with identical assertions, and that shows the refactor kept the same behaviour.